When a Touch_ValueSet button is configured through SetConfig, the text colour passed in is ignored. The caption appears on screen but is not remembered as the button's caption, so saving the configuration writes the old caption instead. Configured buttons should show the requested text colour and keep their caption through a save.

Right now SetConfig assigns Font, BackColor and SettingType, but it never uses ForeCol, so the ForeColor stays whatever it was. It also writes Caption straight to Text. GetConfigString serializes tmp.TextOnCaption rather than Text, so a caption set this way is lost when the config is written out. The existing doc comment and the inline comment both describe these gaps. The simplest fix is to assign ForeColor = ForeCol, and to route the caption through TextOnCaption. According to the comment I'm writing, its setter also sets the visible Text. I should confirm that setter does not do anything surprising, such as formatting the value into the caption. I could make GetConfigString serialize Text instead, but that would break whatever TextOnCaption is there to separate from the displayed text, so I'm keeping the serializer as it is.

Both comments need updating. The doc comment should describe the new behaviour. The GetConfigString comment still holds for text assigned directly to Text, so I'll reword it to say that. A test should call SetConfig, then check ForeColor and Text. It should also check that GetConfigString's cs_Text entry and cs_ForeColor ARGB match the arguments passed in.